The configuration service misbehaves under concurrency and partial failure. When several threads add or update entries at once, entries can go missing from the configuration file, or a write can fail. If one of the file steps fails during initialization, the service still counts as initialized, so it probably cannot be initialized again. A change event on a file that is still locked or half written can throw out of the watcher. Every concurrent addition should reach the file, a failed initialization should allow another attempt, and a transient file state should not break reloading.

Today AddOrUpdateConfigurationEntry takes padLock only around the in-memory AddOrUpdate on ConfigurationItems. It then calls PersistConfigurationFile outside the lock. So two writers can serialize the collection while a third is still changing it, or two writers can open the file at once. Reloads probably take the same lock, so a reload can also meet a write in progress. The fix is to move the persist inside the existing lock. Then the change and the write are atomic with respect to other writers and reloads. Writers are serialized on disk I/O, but the file is rewritten in full each time, so serializing is the only way to keep it consistent.

In initialization, Configurator.Initialized is set to true before InitializeConfigurationFile, the entry load and the watcher setup. If any of those throws, the flag stays true. I move the assignment to the very end. ApplicationId and ConfigurationFilePath must still come first, because the file steps read them. If the early-set flag guarded anything during those steps, that needs a look.

The watcher handler calls InitializeConfigurationEntries directly. A change event can fire while the writer still holds the file or has only partly written it. I catch IOException and InvalidOperationException there, which is probably what a bad XML read surfaces as. The cached entries stay in place, and the next change event, from the finished write, reloads the file.

A test should run several threads adding distinct keys at once, then read the file and check that every key is present.